The collection helpers can only be called as static utility calls, so call sites have to write things like IsEmpty(list) or SortByValues(dict) rather than reading naturally off the collection. Comparing two generic collections is also a problem. The existing identity check is non-generic. Passing two List<T> or two arrays to it, or to any generic version next to it, is awkward or ambiguous. I want these helpers usable in method-call style, and a typed way to compare two collections by count and membership that gives the same answer as the existing non-generic check.

Right now GetFirstElement (both the IEnumerable and IEnumerable<T> versions), IsEmpty and SortByValues are plain static methods. The same is true of ToGenericList in the neighbouring utility class. Adding `this` to their first parameter lets callers write collection.IsEmpty() or dict.SortByValues() without changing any existing static call. This only compiles if the containing classes are static and non-nested, which I still need to confirm for both files. IsEmpty already treats null as empty, so calling it on a null reference keeps returning true.

For the comparison, I want a generic AreIdentical over IReadOnlyCollection<T> that behaves like the non-generic overload. Two nulls are identical and exactly one null is not. After that it compares Count, then checks that every element of the first collection is found in the second via Contains. This uses All from LINQ, which the file already relies on for Select and ToList in SortByValues. The catch is that List<T> and T[] implement both IList and IReadOnlyCollection<T>. A call with two lists or two arrays would match the non-generic overload and the generic one through equally good conversions, so the compiler cannot choose between them.

I could force every caller to cast. Instead I'm adding exact-type overloads for List<T> and T[] that cast and forward to the generic check, so they win overload resolution outright. I'm keeping those two as ordinary statics. Only the IReadOnlyCollection<T> version becomes an extension, which avoids cluttering IntelliSense with more candidates.

Tests should pin down several cases:
- Both null gives true, and one null gives false.
- Collections with different counts give false.
- The same elements in a different order give true.
- Lists and arrays compile and return the same result as the non-generic overload on the same data, including data with repeated elements, since neither version counts occurrences.
- The new extension-call forms return what the static forms did.